The NAV item import has no test that reaches an actual HTTP endpoint. Nothing checks that a page request carries its top, skip and filter in the query string, that the returned entries are parsed, or that a server error yields an empty page and a logged error. Without such a test, a regression in how pages are fetched would go unnoticed.

The import tests so far only exercise logic that never touches the network. `Import.GetResources` builds the OData URL from a `PaginationInfo` and parses the feed. The DeDu tests already ran their own `HttpListener` on a free port with a private serve-once helper. Copying that helper a third time for NAV import and export would be wasteful. I'd rather lift it into a shared loopback server that returns the path and query, the headers and the body, so every test class can use it. The DeDu tests then move onto it.

The test sets `BaseUrl` to the server URL without its trailing slash. It requests a page with top 100, skip 200 and a `No eq '120'` filter. It asserts on the unescaped path and query, because the filter contains spaces and quotes that get percent-encoded on the wire. It also asserts that the two entry numbers 120 and 121 come back. The edge case is a 500 answer to an empty `PaginationInfo`. That should request `ItemList?` with nothing after it, give an empty `Entries`, and log something starting with "Error in result" rather than throw.